A relative backupLocation in the configuration engine's settings (for example "Saved") is not resolved against the service directory. Configuration backups should land in that folder under the service directory, the way the default "Backup" folder does, so operators can point backups somewhere predictable.

Right now the constructor calls LoadInternalConfiguration, and that method builds a DirectoryInfo straight from the backupLocation attribute. A relative value is therefore resolved against the process's working directory, not the service directory. The existing comment also says backup paths are built from BackupDirectory, while the configured location only goes into _ConfigurationEngineConfiguration. That probably means a custom location never takes effect. My plan is to combine the attribute with BackupDirectory.Parent, which is the service directory the default backup folder sits under. Then, after loading, I set BackupDirectory from _ConfigurationEngineConfiguration.BackupLocation so the configured value is actually used. One edge case is that Path.Combine returns an absolute attribute value unchanged, so absolute locations keep working.

This depends on BackupDirectory already holding the default before LoadInternalConfiguration runs, or Parent will fail. I still need to check that ordering. I also need to check how an empty attribute behaves, since GetDefaultAttributeValue is being changed alongside this. For the test, I'll set backupLocation to "Saved" with a one-second backupTime, then assert that GroupEnginePlugInKey backups containing the edit appear under ServiceDirectory/Saved.